Several test classes each copy the same block that points client 1001's mail options at the local SMTP server, and one copy sets only the server and port. The test environment should offer one call that configures all of these consistently, because other tests point mail elsewhere.

Today each test's setup builds a ZSBELearning and calls zb.RBL.VariableRepository.Set four times for client 1001, except one that calls it twice. The four options are Email.Server as 127.0.0.1, Email.Port as 25, Email.From as noreply@example.com, and Email.IsSSL as false. One test sets only Server and Port, so its From and IsSSL values are whatever an earlier test left behind. That makes the copies drift, and the result can depend on test order. I am putting a method on TestEnvironment that sets all four values. It builds a VariableRepository straight from the environment (this), so it does not depend on a ZSBELearning instance. Every setup then calls it on the environment it has already signed in as admin.

The doc comment has to explain why each test calls this itself. New accounts and reminders send passwords by e-mail, and other tests point client 1001's mail somewhere else, so the setting cannot be trusted to persist between tests. The test that used to set only Server and Port now also gets From and IsSSL, which is a deliberate tightening. I need to check that it still passes. Each test should still find its password mail in the local server's maildir after it calls the helper.